The navigator's target cleanup in Update misses entries. When a target is null, dead or attacking and gets removed, the next entry is skipped, so stale targets linger until a later frame. Every invalid target should be cleared in the same pass, before sorting by distance.

Right now Update walks `targets` from index 0 upward and calls `RemoveAt(i)` whenever an entry is null or its `MobMovement` reports `DEATH` or `attack`. Each removal shifts the rest of the list down by one, and then `i` still increments, so the element that slid into slot `i` is never checked. The existing comment admits this and counts on a later frame to catch it. It also leaves `SortTargetdByDistance` to cope with nulls by treating them as equal, and the comment there relies on a null check on index 0. I'll iterate from `targets.Count-1` down to 0 instead. Removals then only shift elements already visited. Decrementing `i` after a removal would also work, but counting down is simpler and matches how I'm fixing the `spawned` loop in the collision script.

Both comments need rewriting to reflect the new behaviour. The comparator's null handling stays as it is. If the sort runs after this cleanup, it should no longer see nulls, but I still need to confirm that ordering in Update. A test should fill `targets` with consecutive invalid entries, such as two nulls or two dead mobs next to each other, run one Update, and check that none remain. Leading and trailing invalid entries should be covered too.